The calculation-create control builds its child controls in code, and none of them has a Name. The spline control has the same problem. Tooling that finds controls by name cannot find these ones. That includes UI tests that drive the real editor and accessibility or automation inspectors. Every label, text box, combo box, group box and button in these controls should carry a stable Name that matches its field name. The parameter rows should get an indexed name, so each row can be told apart. Layout and behaviour must not change.

Today InitializeComponent in CalcCreateControl sets location, size, text, tab index and event handlers on each control. It never assigns Name. The controls are Lbl_WaveType, Cmb_WaveType, UCtrl_SubWave, Grp_Param, the Lbl_Const/Txt_Const and Lbl_Expr/Txt_Expr pairs, Grp_Expr, and the three buttons set up through the SetButton helper. The parameter rows are built in a loop over Txt_Param.Length, which creates a Label and a TextBox per row, also without names. So every child's Name is empty. Anything that searches the Controls tree by name gets nothing. This probably includes the new tests that drive the editors through their own code, and any automation tool.

The fix is to give each control a Name equal to its field name, the way the designer would. For the named fields that is one assignment before Location. For the loop-built rows I use "Lbl_Param" + i and "Txt_Param" + i. The index keeps the names unique inside Grp_Param and links each row to its WaveParam slot, including the read-only ParamSize box.

For the buttons the obvious choice is to extend SetButton. It already gathers the common setup: location, the 100 by 30 size, tab index and the click handler. I add a name parameter and assign btn.Name inside it, so no caller can skip it. I also considered working the name out from the text, but "Compute" and "OK" don't match the field names Btn_Comp and Btn_OK. An explicit argument is clearer. Reflection on the field name is not an option either, because the helper is static and receives the Button but not the field that holds it. The new parameter goes second, before text. Every call site has to change, and here those are Btn_Comp, Btn_OK and Btn_Cancel. SetButton is private and static, so no other file depends on this signature. The spline control has its own SetButton, and I change it the same way so the two stay consistent.

Edge cases are few. Name does not affect layout, so the Location and Size values stay the same. So do tab order, text and event wiring. Names only need to be unique within a parent for Controls.Find to be useful. Grp_Param and Grp_Expr sit at the same location and are shown or hidden by mode, but their names differ. The parameter labels and text boxes share the index but not the prefix, so nothing collides. I leave UCtrlCalcCreate's own Name alone here; it probably already has one, but that still needs a look.

Beyond this file, the spline control needs the same treatment: Lbl_Guide, Grid_Point, the X/Y label and text pairs, Lbl_Mode and its buttons. Other hand-built controls that tests reach by name probably need a check too.

A test should open the wave editor and look up each child by name through Controls.Find with searchAllChildren. Each name should return exactly one control of the expected type. Examples are Cmb_WaveType as a ComboBox, Txt_Param0 up to the last index as TextBoxes, and Btn_Comp inside Grp_Expr. The test should also check that the ParamSize text box found by name is read-only. It should confirm that clicking Btn_OK found by name still runs Btn_OK_Click, which shows the handler wiring survived the helper's new signature.